The collider interface for clash detection cannot tell which model element a collider belongs to. It also cannot carry insulation or an extra clearance margin, and it cannot test itself directly against a Revit Element. Callers want colliders that know their element, that can grow their effective size for insulation or an expansion distance, and that can check for a clash against a plain element, not only against another collider.

Right now ICollider exposes a ColliderType, a BaseLine and bool? Check(ICollider other). That last method returns true or false depending on negative- or positive-space collision, and null for an abnormal result. The ColliderType enum (Solid, Line, Rectangular, Round, Oval) lives in this same file. Nothing on the interface links a collider back to its element. There is also no way to say that a pipe or duct is insulated, or that it needs a clearance margin. So every caller has to track that state separately, and Check(ICollider) alone cannot compare a collider against an arbitrary Element.

I plan to add an ElemWrap ElemWrap property, an Insulation flag and an Expand double, all settable. Insulation and Expand change the effective size that Check uses. I will also add bool Check(Element elem). I am moving the ColliderType enum out into its own place, probably its own file, and the references elsewhere need a look to confirm they still resolve. Every ICollider implementation has to gain these members. Each Check must apply Insulation and Expand the same way, likely with tolerant double comparisons. Tests should check that a gap just under Expand counts as a clash, that a gap just over it does not, and that with a zero Expand the results match the current ones.